Downloading a PDF fails when a line comment is missing its start or end point: building the line annotation's appearance throws. Such a comment should be exported without a drawn line instead of aborting the whole download, so other annotations still come through.

Right now the appearance builder creates the graphics state from CommentData.opacity and then reads CommentData.startPoint.x and CommentData.endPoint.x right away, subtracting Rect.Left and Rect.Bottom. The existing comment even says both points must be present or this throws. A stored comment with either point null therefore causes a null reference exception. I don't want to fabricate coordinates, say by falling back to the rect corners, because that would draw a line the user never made.

My plan is to check both points right after the gstate is created. If either one is null, I set the appearance that has no line on pdfAnnotation as AppearanceNormal and return early. The annotation still gets a valid normal appearance instead of none. I'll also update the comment to match. A test should cover three cases: only the start point null, only the end point null, and both null. In each case the export should finish without throwing and the annotation should have a normal appearance.